When I invite a friend to a game lobby, the friend gets no sign of which lobby to join. The invite only lands in a list the lobby object keeps to itself. A friend who follows me should see my lobby id in the status I publish, just as they already see the match I joined. Friends I add also disappear when the game restarts, and they should still be there afterwards.

At the moment `LobbyManager.InviteFriend` opens a lobby if there is no valid id. It makes a fresh id, stores it under "lobbyId" in the prefs, then adds the friend to a private `invitedFriendIds` list. Nothing reads that list except `InviteFriend`'s own duplicate check and one test that reaches into it by reflection. So the invite never leaves the machine, and a following friend learns nothing. The list also has to be cleared whenever the lobby changes, both on a new lobby and when a stored id is restored. What a follower actually sees is the player status from `NetworkManagerWiz`, so the lobby id belongs there. I'll expose the current id through a public getter, fill `status.lobbyId` from it, and have `InviteFriend` republish the status by calling `UpdateStatus(null)`. I'll drop the list and its clearing. A per-lobby record of invitees adds state and nothing uses it.

The ordering matters. The id has to be set before the status goes out, so the first invite already carries it. Invites after that republish the same id. `status.lobbyId` needs that field on the status type, which I still need to check. Alongside this, `NetworkManagerWiz` saves the friends to "friendsList" in the prefs on each `AddFriend` and reads them back in `Awake`. The HUD test should drop the reflection check and instead assert that a follower's status contains the stored lobby id after an invite. A profile test should confirm a deep-linked friend survives a restart with its name.